In the 措施项目二 check, the block that records an error first copies every value into its own single-use local: the bid-section and unit GUIDs and names, serial number, item name, wrong and correct content, error type, count, adjustment fields, description and code. Only then does it pass them all on. This makes a simple call hard to read and review. I want the block shortened so the call reads directly, with the error rows it writes to dtError staying exactly the same.

When errType is non-empty, the block copies BiaoDuanGuid, item.Value.DANWEIGCNO, item.Value.DanWeiGCName, DanWeiGuid, DanWeiName, xh, mc and ywErr into locals named Error-something, and errZq into RightContent. It also sets constants: 0 for TiaoZhengTotal, "100" for TiaoZhengType and "措施项目二" for ErrorDescription. It calls ComFunction.GetErrorType(errType) twice: once to take the count after the "~", and once to take the code before it. It then hands all of these to InsertError_Csxm2Item. None of the locals is used again, so they add length but no meaning. I'll pass the expressions and literals straight into InsertError_Csxm2Item in the same order, so every parameter gets the same value as now.

I could cache the GetErrorType result in one local and split it once. But the current code already calls it twice, and I want the error rows and any behaviour of GetErrorType to stay as they are, so I keep both calls. An answer without "~" still throws at the [1] index, as the comment above the call says. I keep that comment, because it now sits directly over the call it describes. Nothing else in the file needs to change. A test should feed an item that trips an error and check that the row added to dtError has the same field values as before, including the count and code parsed from the "~" answer, TiaoZhengTotal 0, type "100", the description text and Row_ID.